The chart data table's accessors have meaningless names like method_1 and aany, so the layout and legend code that calls them is hard to read and easy to misuse. I want them given names that say what they return, with every caller updated and behavior left unchanged.

In this file the axis-label spacing code calls area.GetDataTable().method_1() to get a Size. It then compares labelSize.Width plus spacing against that size's Width and returns early when the labels fit. AddSeriesLegendEntries calls aany() to get the SeriesCollection that legend entries are built from. The drawing code uses the same size as the row-header band and pairs it with a body height, so GetHeaderSize fits, and GetEntries fits for the series collection. I'm renaming the members themselves rather than wrapping them with aliases, because aliases would leave two names for the same thing.

The rename only holds together if it covers the whole project. That means the data table class itself, the two renderers that already use method_0, vmethod_1 and imethod_1, and the other layout code that calls method_1. Any interface or override behind vmethod_1 and imethod_1 probably has to be renamed along with them. Behavior should not change, so the fix is mainly about getting it to compile. A layout test that fixes the reserved label width against the table header width, for example whether labels of 30 plus 20 against a 40-wide table reserve 10, would show that nothing moved.